When the goalkeeper is asked about a shot into his own goal, he times his dive to when the ball reaches the goal line behind him, not to when it comes level with him. So he dives late. He should time the dive to the moment the ball passes him. A test should pin this timing down.

In `CanDiveToBall`, the keeper walks the predicted points backward, starting from the end inside the goal. The walk stops at the first point that is not in front of him, or is not farther from the end point than he is along the shot line. Walking from the goal end, that stop probably comes almost at once, so `time` ends up near the goal-line arrival. I'll reverse the walk so it runs from the shooter toward the goal. Then the first failing point is where the ball has passed him, and `time` becomes index × fixedDeltaTime at that crossing. The Metegol keeper uses the same backward loop and needs the same fix, plus its comment updated.

For the Foosball test, I place the shooter at x = -8 and shoot along (-10, 6, 0). `AskedForShoot` has a random element, so I fix the seed and retry up to 20 times until he dives. Then I assert that `time` equals the keeper's x gap from the shooter's `CatchPosition`, divided by the shot's x speed, within 0.1.